The extraction progress dialogs show file-name and percent text through x:Bind, but their progress bars cannot bind directly to the integer Progress. x:Bind does not convert an int to the double a ProgressBar's Value expects. The bars should follow extraction progress through a compiled binding, like the text does.

ProgressBarFormat is a static helper that the extraction progress dialogs call from x:Bind. FileName shortens a path with UIUtility.FormatProgressBarFileInfo, or returns an empty string when the path is null or empty. Percent formats the int progress. Everything it offers today is text. A ProgressBar's Value is a double, and x:Bind does not turn the int Progress into a double on its own, so the bar cannot bind straight to it.

I'd rather add a tiny function that takes the int and returns it as a double. It sits next to FileName and Percent, and the XAML can call it with a function binding. A classic IValueConverter would need a resource and a different binding style than the one these dialogs already use, so I'm not going that way. I'll also widen the class summary to mention controls as well as texts.

The XAML for each dialog's ProgressBar probably still has to switch to the new call, and that needs a look. A test should check that a given int comes back as the same double, including 0 and the top value.